Looking up an ExposicaoRisco by an id that does not exist currently crashes with a NullReferenceException. Callers should instead get a clear "not found" result (null), so they can handle missing records gracefully rather than failing with an unhandled exception.

Right now the method loads the ExposicaoRisco with its ExposicaoRiscoAgenteNocivos, each AgenteNocivo, and the Responsaveis, then calls FirstOrDefault. When no row matches the id, the result is null. The foreach then reads exposicaoRisco.ExposicaoRiscoAgenteNocivos on that null reference and throws. The existing comment even describes this. The simplest fix is a null guard right after the query that returns null early. That matches what FirstOrDefault already implies, so I prefer it over throwing a custom not-found exception. I also update the comment to say so.

Callers probably need checking to make sure they handle a null return, for example by mapping it to a 404 in a controller. The per-agent EPI query noted in the loop is a separate concern, and I leave it alone here. A test should call the method with a nonexistent id and assert that it returns null without throwing. An existing id should still return the populated entity.